In DragonFireballStatus, the stagger check draws a second random roll and stores it in a variable named `rawCritRoll`. That roll is only compared against the defender's StaggerResistance and has nothing to do with crits. The name misleads anyone reading or tuning stagger, so it should say what the roll is for. Behaviour must not change.

Right now the hit setup draws two rolls, each from Random.Range(0, 100), so 0 to 99. canStagger is true only when rawStaggerRoll is below the attacker's StaggerChance and the second roll is strictly above the defender's StaggerResistance. The comment above already describes the second roll as the resistance check, but the variable is called rawCritRoll. It looks like a crit mechanic, which it isn't. I'll rename it to staggerResistRoll so the name matches how it is used and the comment.

This is a pure rename. The order of the Random calls, the strict comparisons and the fact that canBeBlocked is false all stay as they are, so stagger odds are unaffected. The same misnamed roll appears in DragonFireBreathAttackTrigger, and I'll rename it there too so both attacks read the same. I'm keeping the local names and not pulling the logic into a shared helper, to keep this change small. No new test is needed. If a stagger test exists, it should still pass unchanged, covering the boundary where a roll equal to the resistance does not stagger.